The "no encryption" value of the AES encryption enum is being renamed to AES.NoAES. This settings type still refers to AES.None, so it no longer builds and its passphrase handling would break. Its equality, hashing and text output need to follow the new name.

This class checks AES.None in three places. Equals compares Passphrase only when encryption is on. GetHashCode mixes in Passphrase only under the same condition. ToString appends the masked "Passphrase = ****" only then. All three must keep the same condition, or two objects that are equal could hash differently. So I switch each one to AES.NoAES and leave the logic as it is. I use the same comparison in all three so they stay consistent, which matches how the MPEG2TSSettings type handles the same rename.

ToString builds "AES = " from the enum value, so the text for unencrypted settings changes from None to NoAES. Any test or log parser that expects the old text needs a look. Anything that stores the enum by name probably does too. A test should check that two settings with encryption off and different passphrases are equal and hash the same. It should also check that the passphrase appears only when encryption is on.